The DATEV export produces SQL only for Access and SQL Server. When the main database is MySQL, several pieces go wrong. Setting the export flag on debtors and creditors returns empty text, so nothing gets marked. Other queries use SQL Server or Access functions that MySQL rejects: `convert(bigint,…)`, `clng`, `len`, `isnull` and `iif`. The result is that the debtor, creditor, payment-booking and cash-box exports cannot run on a MySQL installation. These exports should work on MySQL with the same rows, flags and computed columns as on the other two systems.

At present most query builders in this DATEV SQL engine branch on `CFG.Client.MainDB.DBSystem`, with a case for `typDatenbank.Access`, one for `typDatenbank.MSSQL`, and sometimes a fallback. `DebitorSetExportFlag` and the matching creditor flag function return `String.Empty` for any other system. For MySQL that means the update that sets `datevdeb=2` or `datevcred=2` never runs. Its doc comment says the update must keep the same join and filter as `DebitorList`, so the customers marked with 2 are exactly the ones listed. Losing that update on MySQL silently breaks the marking.

I want to add MySQL as a real branch next to the others rather than try to make one SQL form cover all three. The code already keeps dialects apart per branch, and each statement I touch has a clear MySQL form. MySQL does not accept SQL Server's `update … from … inner join`, but it does accept a multi-table update of the form `update KL inner join R on … set datevdeb=2`. The optional `where datevdeb is null` goes after the `set`. The creditor flag follows the same pattern, joining `Zahlungen`.

Several expressions already written for SQL Server are plain standard SQL. The `case when Betrag>0 then 'H' else 'S' end` for SH and the nested `case` for the tax key U in `CashBoxMonthData` both run unchanged on MySQL. For those I only widen the MSSQL condition with an `OrElse` for MySQL and do not copy the strings. For the booking date I use `ifnull(RDatum,Datum)` as MySQL's equivalent of the null fallback. The same expression has to go into both `BDatum` and the `SQLDate.Zeitraum` call so the selected column and the date filter agree. That pair appears in two functions and both need it.

Joining payments to contacts converts the text `LFNR` to a number. SQL Server uses `convert(bigint,…)` and the fallback uses Access's `clng`. Without a MySQL branch, MySQL would land in the `Else` and get `clng`, which it does not know. I use `cast(Zahlungen.LFNR as signed)`. One edge case differs from SQL Server. There, the nearby comment says a non-numeric LFNR makes the conversion raise an error. MySQL instead usually turns such a value into a leading-digit number or 0, with a warning. The left join still keeps payments without a contact, but a non-numeric LFNR is unlikely to match and will probably come back with Kreditor null instead of failing. I should check whether that matters for the creditor flag update. I use the same cast there so the flagged set matches the listed set.

`CreditorListPaymentBooking` has no dialect branch at all and uses `len`, which MySQL lacks. I add an early return for MySQL using `char_length`. `char_length` of null is null, so null and empty values are still skipped, keeping the behaviour the comment describes. I also need to check whether `SQLDate.Zeitraum` produces valid MySQL date literals. The same goes for any other builders in the project that assume only two systems, and for the Access branch of SH, whose body I have not changed.

Tests should run each builder with the system set to MySQL and confirm the exact SQL text. Both flag updates should be checked with `LoadAll` true and false, the latter including the null filter. They should also confirm that the MSSQL and Access outputs stay identical. Against a real MySQL instance, a test should confirm that the rows marked by the flag update are exactly those returned by the list query, and that a payment with an empty LFNR and empty supplier name is excluded.